Converting an OIOUBL credit note fails with a DivideByZeroException when a line has price allowances or charges but a zero credited quantity. The net price on such lines should fall back to the plain price amount instead of crashing. Sample mode also needs to stay safe for the discount description property, where the credit note line is null.

For the OIOUBL profile family, the unit price getter adds DiscountAmount divided by this.Quantity to the price amount whenever _creditNoteLine.Price has allowance or charge entries. A zero or missing credited quantity makes that division throw, and the existing comment already says so. I plan to take that branch only when Quantity is not 0.0M. A zero-quantity line then falls through to whatever the getter does next, probably the plain PriceAmount. That seems a reasonable value when there is no quantity to spread the discount over, and it is better than special-casing the result inside the branch.

The discount description getter reads _creditNoteLine.AllowanceChargeList before it checks _sampleMode. It is not harmless today, because the read comes first and _creditNoteLine is null in sample mode. I will move the read below the sample return and update the comment so the ordering rule stays clear. Tests should cover an OIOUBL line with a price allowance and zero quantity (it should not throw, and the price should be PriceAmount), the existing 90 + 20 / 2 = 100 case unchanged, and sample mode returning "Discount".